The HUD test checks the charge count text, "2 / 2" and then "1 / 2" with the recharge timer. It never checks the pink charge pips drawn under the crosshair. A regression that drew the wrong number of filled pips, or none at all, would still pass. The test should confirm that the number of filled pips matches the charges left.

Today HudShowsChargesBelowTheCrosshairAndTheRechargeWhenOneIsMissing checks the drawn texts through Texts(). It checks the "2 / 2" rect, and after DeductStock(1) and a 2-second advance it checks the quarter-full recharge bar at x 920, y 625 with width near 20. Nothing counts the pips themselves, even though the comment describes two 19 px pips. I want a small helper next to Texts() that counts entries in StandInEngine.Drawn with a 19 by 7 rect and the pink colour. I can identify the pink by its green channel of .08f, which is probably what distinguishes a filled pip from an empty slot.

Matching on size plus colour keeps the count from picking up the recharge bar, which has other dimensions, or the text rects. The exact float compare on g is acceptable only because the colour is a constant written into the code, not a computed value. The test should pin two filled pips at full stock and one after a charge is spent.